Mouse picking against the world does not work for generated mesh prefabs: anything created with a collider should be hit by an accurate mouse-position raycast, and the game needs a running mouse-position service so UI and tools can query where the cursor touches the world.

The prefab factory adds a MeshFilter and MeshRenderer, plus a MeshCollider when the collider flag is set, but leaves the object on its default layer. A raycast limited to a dedicated layer for precise world hits will therefore probably miss these objects. I want the collider case to also set prefab.layer to LayerMask.NameToLayer("WorldPerfect"). I tie the layer to the collider branch and not to every prefab, since a renderer-only prefab has nothing to hit. One edge case: if the "WorldPerfect" layer is not defined in the project settings, NameToLayer returns -1 and setting the layer fails, so I still need to check that the layer exists.

Something also has to own the raycast. In the manager setup, MousePos is not in the plain typeof array. I register it with Manager<MousePos>(managers), placed before the AI managers. A test should check that a collider-enabled prefab ends up on WorldPerfect, that one without a collider keeps its default layer, and that a MousePos manager exists under managers.